Across the interop helpers in Module1, pointers to ATL's wide string and its base simple-string type appear under the opaque names `ATL.bu` and `ATL.ci`. Reading any string accessor, comparison or tree helper means already knowing what these two letters stand for. This makes review and maintenance error-prone, especially around the comparison helpers that cast from the wide string to its base. Every place that refers to these two types should use names that say what they are. Behaviour must not change: the same offsets, the same calls, the same results.

Right now the helpers in Module1 pass string pointers around as `ATL.bu*` and, in comparisons, cast the right-hand operand to `ATL.ci*` before handing it to `hiw`. Examples are `dxm`, which returns the string at offset 32 of a `CDocument`, `CStringArrayAdd`, `AlarmSetOverride`, and the `StringTreeNodeKey` and `StringTreeValueKey` families. The destroy routines pass the node key at offset 12 to `hje`. `CStringLessCall` and `CStringLessThan` compute `hjq(left, hiw((ATL.ci*)right)) < 0`. How the code uses them makes the roles clear. `bu` is the wide CString: assigned via `hiv`, destroyed via `hje`, compared via `hjq`. `ci` is its simple-string base, from which `hiw` probably pulls the raw character pointer. The names themselves say nothing about this.

The cause is purely naming. The behaviour is fine, but every reader has to rediscover the mapping. I want `ATL.CStringW` in place of `bu` and `ATL.CSimpleStringW` in place of `ci`. This matches the ATL and MFC vocabulary already used for neighbouring types like `CStringArray`, `CTime` and `CObList`. I am renaming the types themselves, not introducing aliases or wrapper structs. An alias would leave two names for one thing. A wrapper would alter layout and risk the raw offset arithmetic everything here depends on. The code already treats these as opaque pointers with fixed offsets, and a rename keeps that exact.

The edge cases are all about not changing anything accidentally. Every cast site keeps its offset. That is +12 in `hiv` for the first helper, +32 in `dxm`, and +12 for node keys in the `ih`, `iq`, `iy` and `jf` node types. The `StringTreeValueKey` overloads cast through `void*` with no offset, and `eic` stays an identity function. In the comparison helpers the parameter types and the cast of the right operand to the base type change. The `< 0` ordering stays, so equal strings still return false. The `MarshalAs(UnmanagedType.U1)` return attributes stay as they are. The `std.hs`, `std.ht`, `std.hu`, `std.hw`, `std.hx` and `std.hy` destroyers keep reinterpreting the entry directly as a string, which relies on the key sitting at offset zero.

The rename cannot be local to this file. The struct declarations for both types in the ATL namespace have to be renamed. So do the signatures of `hiv`, `hje`, `hjq`, `hiw` and `hji`, and every caller in the other Module1 partials. That includes the `CStringArray` accessors `dca` and `dcb`, `dde`, the `UserDefsEntry` setters, `BlockInputConfigurationGetNextRecord`, the `COEConst` lookups, `EngineerUnits` equality and reset, `EventCursor_GetLabel` and the config-list destroyer. I still need to grep the whole project for any remaining `ATL.bu` or `ATL.ci`. That includes nested generic uses inside the `std` tree types, since a single leftover will fail to compile.

Because the compiler enforces the type names, an incomplete rename shows up as a build error rather than silent misbehaviour. That is the main safety net. I also need to check that none of the new names collide with an existing type in the ATL namespace.

For tests, I would pin behaviour that would break if a cast were retargeted wrongly. `CStringLessThan` and `CStringLessCall` should return true for a lexically smaller left operand, false for equal strings and false for a greater one. `StringTreeNodeKey` should still return the node address plus 12. `dxm` should return the document address plus 32. `CStringArrayAdd` should return the prior count as the new index, so a count of 5 yields index 5. A round trip through `hiv` followed by `hje` on a struct field should leave no leaks.